The OneNote section helpers in LibCvOneDrive hard-code their tuning values. The batch size handed to the batching routine for looking up, creating and deleting section items is a literal 20, repeated at each call site. The failure log in GetSectionFileID passes a bare 1 for its level. Because of this, the batch size cannot be tuned in one place, and the log level's meaning is unclear to a reader. These call sites should use the shared, named values the rest of the library relies on.

Right now the three batch paths pass a literal 20 as the batch-size argument to generateBatchRequestAndGetResponse. These are the section-id lookup (cbGetOneNoteSectionIdSuccessCallback), section creation (cbCreateOneNoteSectionSuccessCallback) and item deletion (cbDeleteItemsSuccessCallback). Anyone changing the batch limit has to find every copy, and it is easy for them to drift apart. I'll pass MaxBatchSize at all three. I still need to check where MaxBatchSize is defined, and whether its value is 20. If it is, behaviour stays the same. If it comes from configuration, batch sizes may change, and that should be confirmed deliberately. I'm also not adding a per-method override, because nothing here needs one.

The log call in GetSectionFileID's catch block passes 1 as the level. I'll pass Logger.ERROR instead, since this is a failure path. I should check that Logger.ERROR matches the severity 1 had, or at least the severity intended, so filtering still behaves correctly. The related retry change moves the default retry-after onto a shared value with a registry override, which fits the same direction. A test should check that each of the three batch calls passes the configured batch size through to the batching routine. It should also check that a failure in GetSectionFileID still returns null, sets failReason, and logs at error level.